The hero menu's mail box only shows a text list of the mails that have already arrived. A player can't ask for the list, open a mail, take its attachments, delete it, or clear out read mails. The client needs to send these mail requests to the server so the mail box becomes usable.

CNetworkManager already has request helpers such as ReqItemMarket. Each one builds a packet struct, sets its Header from the command, and passes it to Request. There is nothing for mail yet: the replies and pushes (ANS_POSTLIST, ANS_POSTCOUNT and the rest) are parsed by CRecvParser_Mail, but no REQ_ side exists. The mail box window needs to fetch the list when it opens, and to open, take attachments from, delete and clear mails.

Only two packet shapes are needed: a header alone, or a header plus a 64-bit mail Idx. So I'll add two helpers instead of five. ReqPostList takes a bClear flag that switches to REQ_CLEARPOSTLIST, since both reply with the whole box. ReqPost takes the command along with the Idx and covers REQ_POSTINFO, REQ_GETPOSTITEM and REQ_DELETEPOST. The catch is that ReqPost accepts any command, so callers must pass one of those three.

Matching REQ_POSTLIST and REQ_POST structs go in the packet definitions. CMailBoxWindow sends the requests and shows the waiting window, stopping it when Request returns false. It probably also still needs an open index that is valid. A test should check the header command for each case and that Idx is packed right after the header.